Several members of the chat manager form carry leftover designer-style names that say nothing about what they are. The tray menu item that turns the chat on is called включитьtoolStripMenuItem3, the announcement send button's handler is button7_Click_1, and the in-memory lists of online users, their rooms and idle minutes are still named listBox2, listBox7 and listBox11. This makes the form code and the window tests hard to read and easy to get wrong. The members should get names that describe their purpose, with no change in behaviour.

The form builds its tray context menu with a "Включить чат" item stored in включитьtoolStripMenuItem3, which sits next to отключитьЧатToolStripMenuItem. The status update code enables and disables these two items as a pair when the connection changes. button7 is the "Отправить" button on the announcements tab. Its handler is button7_Click_1, and the Ctrl+Enter path in richTextBox3_KeyDown calls that handler as well. The lists behind online tracking are not list boxes at all. They are plain string collections indexed like lists, holding uins, "uin|room" pairs and "uin|minutes" idle counters, but they still carry listBox names. In this file I am renaming the menu field to включитьЧатToolStripMenuItem so it matches the disable item, and renaming the handler to button7_Click wherever it is wired up.

This is a pure rename, so every reference has to move together. That covers the field declaration, the Invoke calls that toggle the menu items, the KeyDown shortcut, the handler definition, and every place that reads the collections: AddUserOnline, DeleteUserOnline, MessageToRoom, MessageToAll, the quiz room loop and timer1_Tick. The tray item's click handler keeps its name, включитьtoolStripMenuItem3_Click, because the tests call it by that string. Renaming it too would spread the change for no gain. I'll also fix the scollDown typo in Log while I'm there.

The window tests find members by name through reflection, so the strings in p.Click and p.Get have to change along with the code. "button7_Click_1" becomes "button7_Click", "listBox7" becomes "userRooms", and the menu item lookup uses the new field name. The existing tests should pin this down unchanged. An announcement still reaches only users in the chosen room, the idle timer still removes the user from userRooms, and the enable item is still disabled once the label reads "В сети".